Many menu items and context-menu entries on the data window do nothing when clicked. Refresh, find text, remove pending rows, retrieve and save layout, row heights, row numbers, the select-all/column/row commands on both grids, the SQL window, toolbar customisation, totals, begin/commit/rollback transaction, user-defined reports and send-to setup are all dead. The handler routines exist, but nothing connects them to their controls. A few neighbouring items, such as the totals message and unfix columns, already respond. Every listed command should run its existing behaviour again when clicked, with no change to what each one does.

In the dbadata class most of the Click routines for menu and context items are ordinary Private Subs with the standard sender and EventArgs signature. They have no Handles clause. A few neighbours, mentot_Click and menufc_Click, do carry Handles mentot.Click and Handles menufc.Click, and those items work. The others never run when the user clicks, because nothing subscribes them to the control's Click event. The only way to reach them is a direct call, like the one menrempend2_Click makes to menrempend_Click.

So the cause is missing event wiring, not broken logic. The bodies look intact: refresh_data, findit, SelectAll/SelectCol/SelectRow with gridsel or gridselRel, show_totals, show_udr, dbasendto.ShowDialog, and so on. I don't need to touch any of them.

I could wire each one in the designer file or in a load routine with AddHandler, but the file already uses declarative Handles for mentot and menufc. Following that keeps things consistent and keeps the link visible beside each routine. Adding Handles ctrl.Click to each signature is the smallest fix. It also relies on the controls being declared WithEvents, which the working mentot/menufc handlers suggest. The same fix is needed in other forms: admcompare, the query form, the form with menapply, menapply2 and mencellsum, and the editor form with menpasteall, mencut and Picture1_Resize. I'll apply it there in the same way, including Handles MyBase.Load for admcompare_Load.

The risk to check is double subscription. If the designer or some init code already does AddHandler for any of these controls, adding Handles would make the routine fire twice. That matters for toggles like menrh_Click, which flips grid_varh, and menrownumbers_Click, which flips RowSelectorPane.Visible, since two calls cancel out. It matters more for mentrans/mentransc/mentransr, which begin or end transactions. I still need to search the project for AddHandler on these names before committing.

There are some edge cases. menrempend2_Click calls menrempend_Click directly, so once menrempend is wired too, both menu items lead to the same single run, which is correct. The conXgRel* context entries must each go to their own control. mentotals_Click reads mentotals.Checked before toggling, so it has to run exactly once per click. menselcol and menselrow always act on xgData, unlike menselc and menselr, which check xgRel.Focused. I'm keeping that difference as it is.

For tests, the minimum is that clicking each affected item, or calling PerformClick on it, runs its routine exactly once. The toggle items are the simplest check: one click changes row-number visibility or grid_varh once and does not flip it back. The transaction items should move the mode once per click. The xgRel context entries should select on xgRel and use gridselRel.